The phase-3 coordinator for the bone-mass boss, and a couple of neighbouring skill files, are full of explicit casts that add nothing. Logger calls cast their string to object. Every position lookup or component fetch on the boss or a player first casts it to Component. Coroutines cast each WaitForSeconds to object before yielding. This makes the skill code hard to read and review. I want these files to read like ordinary hand-written Unity C#, with the redundant casts gone. Runtime behaviour, network events and every log message must stay exactly as they are.

The coordinator starts phase 3. It runs rounds of gimmicks (breath, flood, rope, beam), teleports the boss to the arena centre for some of them, and logs heavily along the way. Nearly every line that touches Unity goes through a cast. Plugin.Log.LogInfo and LogWarning get their argument wrapped as an object. Boss and player positions are read through a Component cast on the Character or Player. GetComponent for BaseAI, Rigidbody and ZNetView goes through the same cast. The coroutines WaitForEmpty and the entry-cleanup loop yield a WaitForSeconds cast to object. None of these casts is needed, and together they bury the actual logic: the event codes passed to BoneCycleCommon.Evt, the hold timings, and the knockback maths in TeleportBossToCenter.

Each kind of cast can go because the conversion already happens implicitly. The logger methods take an object parameter, so a string or a string.Format result converts to it. Character and Player derive from MonoBehaviour and so from Component. That means transform and GetComponent<T> resolve directly on them and bind to the same members. In an IEnumerator, yield return already treats its value as object. In LogWarning the extra parentheses around the string concatenation only grouped the expression for the cast, so dropping them changes nothing. The null-conditional call, boss.GetComponent<BaseAI>()?.StopMoving(), binds the same way without the cast.

I also considered casting to UnityEngine.Object for null checks, the style the spike skill uses. I'm replacing that with plain comparisons like boss != null. Because Character is a UnityEngine.Object, the compiler still picks Unity's overloaded equality operator. So a destroyed-but-not-collected boss still compares as null, and the semantics hold. The same applies to the float casts in that file. In 360f / laneCount and v * (360f / laneCount) * 0.5f, the int operand is promoted to float anyway, so the results are the same. The rope skill gets the same position cleanup. I'm keeping the scope tight. The (double) casts on format arguments in the phase-start log and the non-short-circuit & in the enrage check are left as they are. Each is a separate question from the noise I'm removing, and I don't want this cleanup to carry any possible behaviour change.

The edge cases are about overload resolution, not runtime paths. I need to confirm Plugin.Log really is a logger whose LogInfo and LogWarning take object and have no string overload with different formatting. If it had one, dropping the cast would silently pick another method. It probably doesn't, but that needs a look. I should also check that no project type adds an extension method named transform-like or GetComponent on Character that would shadow the Component member once the cast is gone.

Nothing else has to change with it. The event kinds passed to Evt (1, 6, 15, 4, 8, 2, 3 and so on), the Vector3 payloads, the hold windows and the Korean log strings all stay identical. Clients that read these events don't need updating.

For verification, the main check is that the project compiles with no new warnings. After that, a phase-3 run should produce the same log lines in the same order: phase start, round order, teleport, gimmick start, and rest start and end. The network events the clients react to should carry the same values. I'd also check that the finally block still sends the end event only while the view is valid and the boss is alive, and that spike lanes keep the same angles. Both come down to the operator and arithmetic equivalence argued above.